When the player is hit, the damage parts effect is meant to play its steps one after another at a HUD anchor, with only one part on screen at a time, and the last step should disappear once its time is up. At present the steps do not reliably hand over cleanly. A new hit can leave an earlier sequence still running. The final step's lifetime is also not based on its duration settings. Hits should look consistent, and the sequence should restart cleanly on each new hit.

In `DamagedEffectParts`, `ContinueDamagedEffect` handles the steps before the last one. It stops the currently selected part straight away when `m_SelectedEffectPart` is set, then starts `ConitnueDamage` with a 0.01s wait, passing the coroutine by reference. `StartDamagedEffect` resets `nCurrentIndex` and calls `StopDamagedEffect`, but it cannot cancel a pending `ConitnueDamage`. A second hit can therefore leave an old chain running alongside the new one, and two parts could end up on the anchors at once. The last step waits for the smaller of `OpacityTime` and `ScaleValue`, plus `StopTime`. `ScaleValue` is a scale, not a time, so the comparison should use `ScaleingTime`.

I'll start `ConitnueDamage` by name so that `StartDamagedEffect` can stop it by name before it resets. I'll also move the stop of the old part into the coroutine, after its wait, so the old part is cleared just before the next one appears. I'm dropping the null guard there, so I still need to check that `StopDamagedEffect` copes when nothing is selected. `DamagedEffectFullScreen` has the same kind of overlap with `StopDamage`, and I'll give it the same named stop-then-start.

The test builds a Parts object with six inactive children under the player and sets short times with `ScaleValue` at 2. It then triggers the effect and polls the UIAnchor-tagged anchors for 40 frames. It asserts that at most one part is ever shown, that exactly three distinct parts appear, that the anchors end up empty, and that no exceptions are thrown.